The file-deletion helper in FileManager brings in File, IOException and UnauthorizedAccessException under odd alias names (IOFile, IOIOException, IOUnauthorizedAccessException). The doubled "IOIO" prefix is especially confusing and makes the retry logic harder to read and review. The code should refer to these types by their ordinary names, with deletion, retry and logging behaviour left exactly as it is.

Right now the delete method loops while the file exists and fewer than two attempts have been made. It calls Delete, and on an IOException or an UnauthorizedAccessException it logs the message and waits a second before trying again. Afterwards it returns false if the file is still there. All three framework types reach the method through using aliases at the top of the file. Nothing in the method needs an alias: there is no name clash in the namespace that I know of, and IOIOException reads like a typo. I want to drop the three alias directives and write File, IOException and UnauthorizedAccessException directly. I am not adding plain using directives, because the project probably has implicit usings that already cover System and System.IO. I still need to confirm that in the project settings, because without them the file will not compile.

This is purely a naming change. The loop bound, the one-second delay, the log messages and the return values stay the same, and I am not touching the wording of the failure message. No other file needs to change. A test is only worth having as a guard. It would cover three cases: the method returns true for a path that does not exist, true after deleting an existing file, and false when the file stays locked through both attempts.